The map validator's main routine in MapChecks, Validate, is hard to read. Its local variables have single-letter or misleading names: the full list of map objects is called "by", the game mode is "b", and the list of issues it returns is "a". Anyone reviewing a check, or adding a new one for race or CTF maps, has to keep decoding what these names stand for. Please give them clear names that say what they hold. No message, severity, ordering or check result may change; this is purely a readability clean-up.

Validate takes the objects, copies them into a list named "by", gets the mode and team count from ModeOf into "b" and "teams", and collects results in a list named "a". It then fills the role lists spawns, regens, gates and flags from "by". From there it runs the spawn and regen count checks, the race checks when "b" is MapMode.Race, and the CTF checks when "b" is MapMode.Ctf, and returns "a". The logic is sound. The problem is that "by", "b" and "a" tell a reader nothing, and "by" even looks like an English preposition, so a line like by.Where(...) reads oddly.

I will rename the three locals to say what they hold. "by" becomes "all", because it is every object before the role split. "b" becomes "mode", since it is compared against MapMode values throughout. "a" becomes "issues", matching the return type List<Issue> and the doc comment, which promises every problem found. "teams", "spawns", "regens", "gates", "flags" and the inner names (numbers, max, route, pts, nflags) are already clear, so I leave them alone. I could also split the method into per-mode helpers, but that is a structural change with more risk, and nobody asked for it. Renaming alone answers the complaint and keeps the behaviour exactly as it is.

I need to check that every use gets renamed. "a" is used for every Issue add, in the spawn and regen checks, all the race branches (gap, duplicate, finish-line, overlap and enclosing-radius warnings), the non-race checkpoint info, the CTF flag and spawn checks, and the non-CTF flag info, plus the final return. "b" appears in the melee spawn condition, the race branch and the CTF branch. "by" appears only in the four role filters. None of the new names should clash with anything in scope. The lambda parameters are o, c, n, g, f and s, the CTF loop variable is t, and "issues" and "mode" are not already taken in the method. I should confirm that MapChecks has no static member called "all", "mode" or "issues". If it had one, the new local would hide it without any error and could confuse a later reader. From what I can see of the class, it uses MaxSpawns, MaxRegens, CheckpointRadius, EnclosingRadius, SpawnTeam and ModeOf, so there is no clash, but I should look over the rest of the class to be sure.

The edge cases stay the same because no expression changes. A map with no spawns still gives the error and skips the melee warning, because of the else-if. Finish lines numbered 99 are still left out of the numbering. With only finish lines, max stays 0 and the gap loop does not run. Spawns numbered zero or below are still treated as team 1. The order in which issues are added also stays the same, and callers may depend on that order for display.

Nothing outside this method needs to change. The renamed names are all locals, and the public signature, Validate(IEnumerable<MapObject>, string) returning List<Issue>, stays the same. Comments that describe the checks do not mention the old names, so they can stay as they are.

For tests, the useful check is that the output is identical before and after. Existing tests for Validate should pass unchanged. If coverage is thin, I would add cases that pin the exact issue lists, with severity, text, number and order. These cover a race map with gates 1, 2, 4 and 99, which should report checkpoint 3 missing. They also cover a .cf3 map missing a team flag, a melee map with one spawn, and an empty object list. Those cases exercise each renamed variable on several branches.